Extension ringtone settings misbehave in two cases. A numeric ringtone entry that falls outside the active ringtone keys, such as a negative number or one that is too large, currently causes a failure instead of being handled gracefully. Also, when the ringtone or cadence comes out as an empty string, defaulting leaves it empty, even though the caller treats empty as missing. An out-of-range index should keep the current ringtone, and empty values should fall back to the defaults.

Right now, when the first entry of lineAttributePairings parses as an int, the code indexes straight into keyArray with it. Nothing checks the bounds, so a negative value, or one at or past keyArray.Length, throws instead of resolving to a ringtone. I want to keep the existing rule that a non-numeric entry is the ringtone name itself. A numeric entry should index keyArray only when 0 <= ringtoneIndex < keyArray.Length; otherwise extension.Ringtone keeps whatever it already holds. I prefer that to substituting a default at this point because SetExtensionInfoDefaults already handles defaulting. If the current value is null or empty, it will still be filled in there, assuming that method runs after this parse, which I should confirm. I'll update the comment above the expression so it describes the out-of-range behaviour.

In SetExtensionInfoDefaults, the null-coalescing operator replaces only null, so an empty Ringtone or RingCadence survives, and the comment there already admits this clashes with the caller. I'll switch both to string.IsNullOrEmpty checks and reword the comment. Whitespace-only strings still pass through unchanged, and I'm not widening that. Tests should cover index 0 picking the first key, an index equal to keyArray.Length and a negative index leaving Ringtone unchanged, and a non-numeric name being used verbatim. They should also check that empty and null Ringtone and RingCadence become the DefaultSettings values while non-empty values are kept.